The bill forms have misspelled identifiers: the post/save button is called "btnVaildataSave", the draft button "btnVaildataDraft", the draft-loading handler "LoadingDraf", and elsewhere "CreatBill" and "Dochange". These typos make the code harder to read and search. The names should be spelled correctly and consistently across every bill form, with no change in behaviour.

In this payment-bill form, RefreshUI sets the caption of btnVaildataSave to "单据过账", or to "修改单据" in Edit mode. It also lists the button's name as a string in the ids array, which it looks up by name and locks in view mode. BtnLoadDraft_Click wires the draft list's Ok event to LoadingDraf. I want the button to be btnValidateSave and the handler to be LoadingDraft.

The string in the ids array must change together with the field reference. A control that cannot be found by name is skipped silently, so if the strings and the markup or designer names go out of step, the compiler will not catch it and the controls will just stop locking in view mode. The markup or designer declarations of btnVaildataSave and btnVaildataDraft, and the service's CreatBill, probably live in other files and still need a look. The sibling bill forms get the same renames, so the spelling stays the same everywhere. A test should check that in view mode the renamed button is still found and locked, and that its caption still follows the bill mode.